Several overrides in the BodyDepartment UI classes store a value in a local variable only to return it on the next line. This happens in the list of icon names, the food names, the puzzle names and the two sprite loaders. The extra locals, including `Sprite sprite = null;` initialisations that are always overwritten, add noise and make these small data methods harder to scan. The goal is to tidy these methods so each one returns its value directly. Every returned list, array, path and sprite must stay exactly the same, so nothing changes for callers.

Right now `GetIconNames` builds a `List<string>` into `iconNames` and then returns it. `GetFoodNames` and `GetPuzzleNames` do the same with array initialisers in `foodNames` and `names`. `GetPuzzleSprite` and `GetIconSprite` each declare `Sprite sprite = null` at the top. They then build a path from `GetLevelFolderName()`, a colour switch and `bodyDepartment[idx]`, assign `Resources.Load<Sprite>(path)` to `sprite`, and return it. None of these locals is read anywhere else, so they are pure ceremony.

The fix is to return the expressions directly. One detail matters for the arrays. The short `string[] x = { ... }` syntax is only allowed in a declaration, so a direct return needs `new string[] { ... }`. For the lists, a `return new List<string> { ... }` keeps the same element order. The blank line the summary comment mentions lives inside the initialiser, so that grouping stays. I thought about making the name collections static readonly fields. I'm not doing that, because callers might mutate the returned array or list, and sharing one instance would change behaviour. Each call should still allocate a fresh collection.

In `GetIconSprite`, the early `return null` when `folderName` is null stays as it is. `GetPuzzleSprite` has no such guard, and I'm leaving that alone because this is only a cleanup. The switch logic that adds colour folders, including the eUnknow case, stays untouched. No other file needs changing. A test would check that each name method returns the same elements in the same order and that each call returns a separate instance. It would also check that `GetIconSprite` still returns null when no level folder is available.